Three things are broken in the menus. The level-selection screen's numbered buttons do nothing, so only the first level can be played. Finishing the last level (12 kills) never shows the game-complete screen. The in-game Rate button opens an empty link instead of the game's store page. Open levels should start from selection, the final win should show game complete, and Rate should reach the store page.

BtnAction dispatches on the clicked button's name, but it has no branch for the level buttons. Clicking one while LevelSlection is up does nothing. The 12-kill branch starts Wait() instead of congo(), so the last level never reaches the game-complete screen. One Rate handler passes an empty string to Application.OpenURL, while the main-menu Rate already uses the store page. I'll reuse that same URL.

The level buttons are named by their number, so I'll parse the name with int.TryParse instead of writing one branch per level. The branch runs only when GameObject.Find("LevelSlection") succeeds and the name parses as a number. Level 1 is always open. Any other level needs its _Level_Comp_ key set to 1 in PlayerPrefs; a locked button does nothing and the screen stays up. For an open level, I'll play the click sound, store the level, reset Time.timeScale to 1 in case it was paused, and load LoadingScene. A test should cover three things. A locked level ("3") stays on level selection. "1" sets level 1. After the unlock key for a level is set, that level starts.